The accumulator in `GetPossibleQtyToAdd` is named `temp`, which says nothing about what it holds. The method's result is hard to follow at a glance. Give the variable a name that says it holds the total quantity that can be added, with no change in behaviour.

`GetPossibleQtyToAdd` takes an `ItemDefinition` and a requested `qty`. It walks `m_items` and, wherever an item's `itemMax` is above zero, takes the smaller of the remaining quantity and that max. It adds this to `temp` and subtracts it from `remQty`, stopping once `remQty` reaches zero. It then returns `temp`. So `temp` is really the possible quantity to add, the very value the method exists to compute, yet its name hides that. Next to the clearly named `remQty` and `qtyPossibleForItem`, it reads like scratch space.

I'll rename it to `possibleQty` at its declaration, where it is added to, and where it is returned. This is a purely local rename with no signature or logic change, so nothing outside the method needs touching. Existing tests of the returned quantity should pass unchanged, and no new test is needed for behaviour.